The login password is written to the registry exactly as the user types it, and nothing hides it on the login screen. It should be kept encrypted for the current Windows user, still read back correctly, and masked while typed. Passwords already saved in plain form should keep working.

Today the `Password` setting reads the "Password" value from the registry key, falling back to "PASSWORD_PLACEHOLDER". Its setter stores the string as given, so the typed text sits in the registry readable by anyone who opens it. I want the setter to encrypt the UTF-8 bytes with DPAPI (`ProtectedData`, `CurrentUser` scope) and store them as Base64. DPAPI ties the data to the Windows account without a key to manage, and Base64 keeps the value a string. The getter reverses this.

A value stored before this change is plain text. Base64 decoding or `Unprotect` will then throw, so I catch that and return the stored string as it is; it becomes encrypted on the next save. The default becomes an empty string, which probably also ends up in the catch and comes back empty.

The login form's password box still needs a look so it masks input with `*`. The test should check a Cyrillic password round-trip through `Settings.Password`, the `*` mask, and that the raw registry value under SOFTWARE\IXTADOR differs from the typed text.